Copying a cash voucher to another company from its card copies the wrong record. Open a voucher in cash transactions, press copy, pick a second company and confirm. The success message appears, but the request is built from the voucher's cash box id rather than the voucher's own id, so the voucher itself does not arrive in the target company. Users who keep books in more than one company need the exact voucher they have open, with its number, to appear in the other company's list. It should not be some other record that happens to share the box's id.

In `KasaIslemi.Yedekle`, the copy request holds one entry per selected database/company pair. Each entry carries `target_company`, `target_database`, `resource_tur` taken from the voucher's `tur`, and `resource_id`. That last field is set from `this.item.kasa_id.GetValueOrDefault()`. The doc comment agrees and says the method copies "the voucher's cash box". But the type sent is the voucher's type, so the server is asked for a voucher whose id equals the box's id. That may be no record at all, or an unrelated voucher. The toast still reports success, so the user gets no sign that anything went wrong.

The fix is to send `this.item.id`, the voucher open on the card, and to change the summary so it says the voucher is copied. I am not copying the box as well. The type sent is the voucher type, and the box list already has its own copy action that the existing box test covers. Sending the box id under the voucher type makes no sense. There is also `GetValueOrDefault()`, which means `kasa_id` can be null, and then the request would go out with id 0. I still need to check that `id` is always set on an opened voucher. It should be, because the card is opened on an existing row.

For testing, the current box-copy test in `CashBankTests` does three things inline: it adds a second company "KUZEY LTD." to `veritabanlari.json`, it picks that company in the company tree and presses "girisyap", and it switches the session through the user menu's "firmadegistir" item, waiting on `AuthenticationStateChanged`. A voucher test needs all three steps again. I will lift them into private helpers named `IkinciFirma`, `IkinciFirmayiSec` and `IkinciFirmayaGec`, keep the box test calling them in the same order, and leave its assertions unchanged.

The new test seeds two vouchers with `Kasalar(h, Fis(1, 29, 500), Fis(2, 30, 120))`. Numbering the vouchers 1 and 2 matters. Voucher 2 is what I open, and voucher 1 is a record whose id could be hit by mistake, depending on which box the fixture gives it. The test opens `KasaIslemleri`, double-clicks the row "KF000002", and waits for the popup's amount input. It then clicks the `fa-copy` button inside `.dxbl-popup`, not `Buton(tabs, "fa-copy")`. The list page probably has its own copy button, and I want the card's button. After the helper selects the company, it asserts the success toast and checks that `kasa/kasaislem` in storage has an entry with `islem_no` "KF000002" and `firma` 2.

Storage alone does not prove the user will see the copy. So the test switches company through the menu, refreshes with `fa-repeat`, and expects exactly two rows containing "KF000002" and exactly one containing "KF000001". The single KF000001 row pins the bug: with the old code, a wrongly copied record would either be missing or would show up as an extra voucher. Together these checks cover the success toast, the stored target company, and what the list shows after the switch.

Edge cases: if the user picks several companies, each one gets its own entry with the same `resource_id`, and that loop does not change. The test only checks a single target. Whether the server keeps `islem_no` when it copies is an assumption the storage assertion relies on. If it renumbers, the test will flag it, and I will need to look at the server-side copy for vouchers.